The truck-heist mission script is hard to read because every dialogue line passes two trailing arguments to `Dialog.AddPhrase`, `default(emotions)` and `null`, that say nothing. Across the phone call, the talk with Steve, the hijacking and the meeting with the truck's real owner, these arguments bury the actual dialogue text. The script should state only what matters, which is the phrase text. Every conversation must play exactly as it does today: same lines, same order, same emotion, and the same behaviour for the trailing argument. This also makes new dialogue easier to add.

Today the coroutine in `StealTruck` builds four conversations. The first is one phrase for the phone call, which runs before the phone button's listeners are cleared and `Dialog.self.StartCall` is wired. Then come ten phrases with Steve after he is turned toward the player, five during the hijacking, and ten with the truck's owner. The other three conversations then each call `Dialog.self.StartDialog()` and wait on `Dialog.ended`. Every one of these `AddPhrase` calls passes `Tools.t(russian, english)` and then the same two values, `default(emotions)` and `null`. Nothing in the script ever passes a different emotion or a non-null last argument, so these values carry no information at the call sites.

The cause is plain verbosity. The values are probably just the parameter defaults spelled out by hand. I want each call to read as `Dialog.AddPhrase(Tools.t(...))` so the dialogue itself is what a reader sees. Before I make that change, I need to open the `Dialog.AddPhrase` declaration and confirm two things. The emotion parameter must be optional with a default equal to `default(emotions)`, and the last parameter must be optional with a default of `null`. If either default is something else, or if there is another overload that a single-argument call would bind to, dropping the arguments would quietly change which emotion is shown or what the third argument does. That is exactly the kind of behaviour change this cleanup must not cause.

The code suggests an alternative. I could keep the explicit arguments but name them, or add a local helper in `StealTruck` that wraps `AddPhrase` with fixed values. Both keep the noise, or move it somewhere else, without adding meaning. Since the arguments are meant to be the defaults, leaving them out is the simplest and most honest form. The day a line really needs an emotion, passing it will stand out, instead of being one more copy of a repeated pattern. I am not changing the parameter list of `AddPhrase` itself, so other callers are unaffected.

There are a few edge cases to check. The yellow-coloured lines mark the player's side of the conversation through rich-text tags inside the string, not through the emotion argument, so they do not depend on the arguments I drop. The phone-call phrase is queued before `StartCall`, and that ordering stays exactly as it is. I also need to leave the Russian and English strings untouched, including their existing typos, because this is not a translation pass.

The same pattern likely appears in other mission scripts that queue dialogue, and those probably deserve the same treatment so the codebase reads consistently. I will check rather than assume. Alongside this I am tidying small leftovers elsewhere: an unused `cnt` local in the gizmo drawing code, and in `EnterExitManager` a redundant counter `d` that always equals `j`, plus a clearer name than `cars1`. None of this should change runtime behaviour.

For verification, a test or a manual playthrough should confirm that each of the four conversations queues the same number of phrases, in the same order and with the same text, as before. Each phrase should also carry the default emotion and a null last argument. It is also worth playing the mission through once to confirm that the phone call still starts from the button and that each `WaitUntil(() => Dialog.ended)` still releases after the final line.